The treadmill script keeps its scrolling material in a field named just `m`. Like several other scripts in the project, it uses cryptic abbreviations that make the code harder to read and maintain. It should use a descriptive name, with no change in behaviour.

TreadmillMoving reads GetComponent<Renderer>().material once and stores it in a private field `m`. That gives the renderer its own material instance. While `moving` is true, Update adds new Vector2(0, .5f) * Time.deltaTime to that material's mainTextureOffset. The logic is fine. The only problem is that `m` tells a reader nothing. I'm renaming it to `material`, which matches the names I'm choosing in the other scroll scripts, such as UV, so the project reads the same way throughout. A longer name like `scrollMaterial` would add nothing, because the class only handles one material.

The field is private, so nothing outside the class can refer to it. Unity doesn't serialize private fields without [SerializeField], so no scene or prefab data is tied to the old name. The only uses are the assignment where the material is fetched and the offset update in Update. No test is really needed. A quick check that the treadmill texture still scrolls along V while `moving` is set, and stays still otherwise, is enough.